Nothing in the test suite checks that an effect's CrossThreadContext work actually runs on the UI thread, or that an exception thrown there reaches the caller through the completed event's Error. Effects such as Mirror, Cartoon and OilPaint rely on this. A test should pin it down.

BaseEffect offers CrossThreadContext so that an effect's Execute can marshal work onto the UI thread. Mirror, Cartoon, OilPaint and others use it, but only inside bitmap work that is probably not all buildable in the tests yet. So I can't exercise the behaviour through them. The existing tests already run an effect with RunAsync and inspect the EffectProcessCompletedEventArgs, for example by asserting a NullReferenceException in completed.Error. I'll follow that pattern.

I'll write a small private effect whose Execute calls only CrossThreadContext. Inside the callback it records Thread.CurrentThread and then throws an InvalidOperationException. I pick that exception type because it is distinct from the NullReferenceException used elsewhere. The test runs it with an empty List<int>. It asserts two things: the recorded thread is the test's own thread, which acts as the UI thread here, and completed.Error is an InvalidOperationException. Together these show the marshalling works and that an error on the UI thread isn't swallowed.